This model still wires its members to several narrow interfaces that we are moving away from: IHasInfocardsAndAttributes for TransactionId, IAssignableToWorkspaceDTO for HasAssignableSample and HasChildSamples, IHasStatus for the status fields, IHasComments for HasComments, and IDTOWithTemplate for the template fields. The template id, short description and version should instead be reachable through ISupportsCodeMask, as the request model's are. Status should be bound only to the lifecycle interface. All members must keep their public shape, validation attributes and serialization behaviour, so that saved data and existing callers that use the class directly are unaffected.

Today this class maps each of these properties onto one of the older interfaces through Implements clauses. TransactionId goes to IHasInfocardsAndAttributes. HasAssignableSample and HasChildSamples go to IAssignableToWorkspaceDTO. StatusStyle1 and StatusDescription go to IHasStatus, and HasComments goes to IHasComments. The three template properties go to IDTOWithTemplate. Status is bound to both IDTOWithLifecycle.Status and IHasStatus.Status. The same clean-up is happening in sibling models. There, IHasTemplate's template members move to ISupportsCodeMask, the IHasModifyReason and IDTOWithStatus mappings are dropped, and so are the IHasComment mappings other than Comment's. This class has to follow suit, or it will keep depending on contracts that are being retired.

The least disruptive approach is to keep every property exactly as it is and only change what it implements. The properties stay public and keep their attributes, such as YAXDontSerialize, PreventCustomExport, IgnoreCompare, MaxLength and MaxRangeDecimal. Serialization, comparison and validation therefore do not move. The HasComments getter keeps returning True only when ModifyReason is non-empty. The template trio is rebound to ISupportsCodeMask rather than dropped, because code-mask handling probably reads those values through that interface. Adding new wrapper members instead would duplicate state for no gain.

Status must end up tied only to IDTOWithLifecycle.Status, so one value still serves lifecycle handling. The clause should name that member once. A repeated entry is not allowed in Visual Basic, because one interface member cannot be implemented more than once, so it needs a look before building. The class-level Implements list probably also has to drop IHasStatus, IHasComments, IDTOWithTemplate, IAssignableToWorkspaceDTO and IHasInfocardsAndAttributes, and add ISupportsCodeMask if it is not already there. Otherwise the compiler will complain about unimplemented members. Any caller that casts this model to one of the dropped interfaces will stop matching and should be checked across the project, especially workspace assignment and status display code.

A test should pin down several things. Setting the template id, version and short description is visible when the object is read through ISupportsCodeMask. Setting Status through IDTOWithLifecycle is reflected in the concrete property. HasComments still depends only on ModifyReason, so an empty or null reason gives False. A serialization round trip still skips TransactionId and the workspace flags, as before.